A text parameter that contains only whitespace is treated as empty by IsEmpty, but it still gets sent as a parameter value. The two should agree, so that whitespace-only text is not sent and callers see consistent behaviour.

The method that builds the values to send handles Select parameters by sending the selected value's Id and Title. For other types it sends TextValue as is, but only checks String.IsNullOrEmpty. So a value of spaces or tabs passes and becomes a ParameterValueInfo, even though IsEmpty, going by the existing comment, reports such text as empty. The comment already points out the mismatch, so the fix is to make the send path use the same definition of "empty" as IsEmpty. I do that by switching the check to String.IsNullOrWhiteSpace. The other option, changing IsEmpty so whitespace counts as filled, would make the form accept blank input, which is worse.

Non-blank text that has leading or trailing spaces is still sent unchanged, because I am not trimming. What happens when the method does not return here depends on code past this point, so I still need to look at it. Tests should check three cases: whitespace-only text yields nothing from this branch, normal text is sent with TextValue as both value and display text, and Select parameters behave as before.